The FrameWizardMethod enum has accumulated duplicate, overlapping values for the same construction method, such as FromFeatures, FromFeaturesOnlyMethod and BestFitFromAxes for building from axes, and FromObjectOnlyMethod and PreDefinedFrame for building from an object. Different parts of the code check different aliases, so behaviour depends on which spelling was stored. Collapse these to one value per method so every consumer agrees.

Today the frame wizard action's ValidateBucketInputs takes one input for FromObject or for the origin bucket and two otherwise. It lifts the limit to Int32.MaxValue only when _frameConstructionMethod is FromFeatures. Later, a construction whose actual is not IPointReducible is accepted only as the first entry, unless the method is FromFeatures. Meanwhile the view model keys its bindable selection and the visibility of the projection options on BestFitFromAxes, and the display helper uses FromFeaturesOnlyMethod. The same user intent therefore goes through different enum members in different places, and a settings object holding FromAxes or BestFitFromAxes would not get the unlimited, non-point-reducible behaviour here.

I am dropping the redundant members from FrameWizardBehaviorSettings.FrameWizardMethod and keeping FromAxes, FromObject and AverageFrames. In this file that means both FromFeatures checks become FromAxes, and the summary and inline comments change to say "From Axes". I am not keeping aliases, because aliases are exactly what caused the drift. Any serialized settings that store the removed numeric values, 3 to 7 and 9, probably need a look for migration. Tests should pin down three things: FromAxes accepts any number of inputs, including non-point-reducible ones past the first; FromObject and the origin bucket cap at one; other methods cap at two.